XML parsing across the repository access code refers to the response namespace through many differently named constants, such as crNS, CR_NAMESPACE, CRNamespace, ProtocolUtil.CrNS, ProtocolUtil.XMLNS, REPOSITORY_XML_NS and LF_NS. The goal is one authoritative namespace reference, so every reader agrees and a future change happens in one place.

In this file, the discussion watch collection reader looks up its elements through XmlUtil.crNS. Read scans forward to the next "dwatch" element and returns false when none follows. The request setup requires a "col" wrapper and throws MalformedDataException when it is missing. Other readers do the same kind of lookup through their own constants, and at least one, the connection parser, uses XmlUtil.ObnevioNamespace. Because those names are independent, nothing guarantees they hold the same URI. Whether they currently agree still needs a look before I treat this as a pure rename.

I'm pointing both lookups here at XmlUtil.LfNamespace and making the same switch in the other readers. I prefer that over picking one of the existing aliases, because a single well-named member on XmlUtil, next to GetStdReader, is the natural home. The control flow stays the same: a missing "col" still throws, and running out of "dwatch" elements still ends the enumeration. The old constants need a check for remaining uses before any of them is removed. A test should feed a response with "col" and "dwatch" elements in the expected namespace and confirm that items are enumerated. It should also feed a body where those elements sit in a different namespace and confirm that it is rejected as malformed.